The AI text-generation call's output limit is being renamed to maxOutputTokens, so it can't be confused with a model's context window size. The development report composer still passes the old name and must follow. Its course summary and per-goal texts should keep exactly their current length caps.

Right now the composer calls ai.GenerateAsync in two places. It passes a named maxTokens argument before ct: 600 for the course text built from the documents, and 300 for each goal's text. The name is ambiguous now that models also report a context window size in tokens, which is an input budget. The generation method's parameter is probably being renamed to maxOutputTokens, and that breaks these named call sites. I could drop the name and pass the numbers by position, but the name is what tells a reader what 600 and 300 mean, so I keep it named and only change it. The values, the blank-answer fallback to progress bullets and the ConfigureAwait usage stay as they are.

Any other callers of GenerateAsync across the project probably need the same rename, so I should search for maxTokens: before building. A test with a fake AI should record the output limit it receives. It should check 600 for the course call, 300 for each goal call, and that no course call happens when there are no documents.